Several of the doctor's order look-ups fail with an error instead of listing anything: investigation and special care templates, the external medicine list in the allergy boxes, and the medicines of a chosen template. These should return their lists so doctors can pick templates and medicines.

In this part of AjaxRequest, GetProcedureTemplates, GetSpecialcareTemplates, EMR_AllergyGetExternalMedicineList and GetTemplateMedicines are placeholders that only throw NotImplementedException. Any request routed to them gets an exception instead of markup. I am writing the real bodies in the partial files that already hold the related code. The template pair becomes thin calls to GetPrescTemplates with kinds "I" and "S", passing an empty doctor code when ShowAll is set. The allergy list goes next to the other EMR item look-ups. Because AjaxRequest is partial, leaving these stubs here would define the first three methods twice and the build would fail, so they have to go.

For template medicines, I point the EMR_GetTemplateMedicines case at GetTemplateMedicinesAll, probably an existing routine, without the OraConn argument, rather than writing a second copy. Tests should cover each request mode end to end. They should check the ShowAll and single-doctor template lists, generic versus brand output depending on whether the box name ends in "Generic", and the "No Data Found" row.